Soldier AI misbehaves in several ways. A soldier notices the player even when the player is behind it. Living soldiers have loose ragdoll bodies and a disabled animator, while dead bodies go stiff. A patrolling soldier that reaches its last waypoint never heads back to the first one. When an enemy gets too close, a soldier switches to changing position but never actually walks to the hide zone it picked. Please fix these so soldiers see only what is in front of them, animate while alive and ragdoll on death, loop their patrols, and reach their hide zone. The mob tests should pin all of this down.

I'll start with the sight check. It calls Vector3.Angle(enemy.position, Eye.position). That compares two world positions measured from the origin, so the result has nothing to do with where the eye is looking. It depends only on where the two objects sit in the world. The right measure is the angle between Eye.forward and the direction from the eye to the enemy, and MaxAngle only makes sense against that. To test it, I'll spawn a soldier at (0, 0, 60), which the comment says has the player 20 m behind it, where the player is outside its view. After the same three steps that alert the spotter and its ally, that soldier has to stay in Patrul.

Next is the ragdoll. SetRagdoll applies the ragdoll branch, which makes the bodies non-kinematic, when it is asked for RagdollState.Animated. The comment in Start even admits that the states are swapped. Start asks for Animated, so every living soldier ends up ragdolled. I'll make the ragdoll branch respond to Ragdolled instead. That way Animated means kinematic bodies with the animator on, and dying, which asks for Ragdolled, frees the bodies. I'd rather fix the state check than swap the arguments at the call sites, because then the names mean what they say. The existing death test asserts that every body rigidbody is kinematic, which only encodes the swap. I'll flip that assertion to non-kinematic, check that the body's Animator is disabled, and check that the live far soldier has its animator enabled and all its rigidbodies kinematic.

The patrol wrap is next. When NextWaypoint is the last index, the code resets it to 0 but leaves Agent.destination alone. The comment claims the next Go tick picks up WayPoints[0], but the soldier keeps standing at its last waypoint. I'll set the destination right there, the same way the other branch does. The death test already runs 30.5 s waiting for the body to be removed, so I'll use that time. I'll run the loop until the deadline while recording each distinct destination of the far soldier. Then I'll assert that the destination following wp[2] is wp[0]. The test treats wp[2] as the last waypoint, so I should confirm that this route really has three points.

The change-position branch has two faults. When an enemy is too close, the code sets AI_Target to ChangePos and computes RandomPos with GetNearZone, but it never hands RandomPos to the agent. I'll assign Agent.destination there and reset LastDist to infinity. The other fault is the stall check, (Agent.remainingDistance - LastDist) < 1f. That is true whenever the distance is not growing, so an approaching soldier stops at once. The check should ask whether the distance has shrunk by less than 1 m, which is LastDist - remainingDistance. With LastDist at infinity, the first tick after choosing a zone cannot count as a stall. I still need to look at where LastDist is updated afterwards, to make sure the comparison runs against the previous tick.

Fixing the sight check changes the setup of the reload test. The close soldier has to actually see the player, so I'll move its spawn to (100, 0, 22). It then has to reach Attack within 2 s before the player is teleported to (100, 0.1, 23), closer than the soldier fires. After that, the destination must become (110, 1, 30) within 15 s and the state must be ChangePos. The soldier also has to get within 1 m of that zone within 8 s. That last check is what would have caught both the missing destination and the inverted stall check.

All of these remain host tests that end with Errors() being empty where they did before. I'll update the comments in the changed source so they describe the corrected behaviour rather than the old quirks.